The 閉じる button on the building confirm and facility info screens does not reliably just close the window, and a press there may be read as a confirming choice such as recruiting. It should close the screen exactly as soft label 3 does.

Right now D3BuildInfo draws 閉じる with the command 131072|1001. That value sits in the same numbered family as the 商品一覧 button (131072|1000). A close press is therefore probably handled like an ordinary screen command rather than a dismissal, and an OK here may mean recruit. I want 閉じる to carry D3_CMD|3 so it has the same meaning as soft label 3.

I'll handle that command at the very top of D3BuildInfo. When D3Command() returns 3, I Pop() and return before any drawing. The Active() check keeps a stale command from popping a screen that is not on top. Mapping the button onto the existing close meaning is cleaner than adding another special case for 1001. Fields are unaffected, since no 閉じる button is drawn for a field's facility info. A test should press 閉じる and check that the form pops with no recruit or other side effect, and that 商品一覧 still opens its list.